In the guerrilla notice check in DRHomeUpsideMenuManager, the date parsed from the last saved notice key is held in a variable called just `dt`. Next to `nowTime` it is unclear which date it is. It should be renamed so the code reads clearly, with behaviour unchanged.

The method reads the string stored under DRCommonUIUtility.LastDataGuerrillaNoticeSaveKey and parses it with DateTime.ParseExact in the yyyyMMdd format. It then copies the year, month and day into locals and compares them field by field against DRServerTime.Time. The parsed value is named `dt`. Right beside `nowTime`, that name does not say that it is the previously saved date, so a reader has to trace the key to see which side of the comparison it is. Renaming it to `savedDate` makes the two sides read as saved and now. I don't need to restructure the comparison or add a helper, because the goal is only clarity.

This is a pure rename, so parsing, the year/month/day extraction and the comparison logic stay exactly as they are. That includes the documented case where 20240131 followed by 20240201 counts as later. I still need to check that nothing else in the method refers to `dt`, since a leftover reference would not compile. I also want to keep the tab alignment of the declaration roughly consistent with its neighbours. No test should change outcome. Existing behaviour around the saved-date comparison, such as the month-rollover example, should still pass, and a clean build confirms the rename is complete.